With /DIRECT the server runs inside the PerfTune process, and its monitoring thread can keep the process alive after the application has ended. The process should exit however the application finishes, not only when the main window closes the normal way.

Right now the direct server connection is stopped inside the window's exit handling. That code calls OnAppExit, then resolves IDirectServerConnection when it is registered and calls Stop, all inside a try with a catch for Exception. So Stop runs only on that one exit path, and only if OnAppExit returns normally. If the application ends some other way, or if OnAppExit throws, the monitoring thread is never stopped and the process stays running with no window.

The one place every normal ending passes through is the return from app.Run() in the entry point. I'll put the IoC.IsRegistered check and the Stop call there, right after Run returns, and take it out of the window handler so it isn't called twice. The registration check still limits this to /DIRECT launches. The entry file needs the BravaRex.Common and BravaRex.Core.Client usings. A test or manual check should confirm that after an exit that skips the window close path, the process actually ends and Stop was called once.